Picking a SQL Compact database file in the connection control fails when no path or name is set yet. It also fails when the file dialog is cancelled, or when DataSource is still null. The picker should start from an empty location. A cancelled dialog should leave the current path and name unchanged, and a null DataSource should simply get the new full name.

Right now SelectDatabaseCommandExecute passes DatabasePath and DatabaseName straight to Path.Combine. That throws when either is null, which is the case before any file has been chosen. Whatever NNDialog.SQLCompactFile returns is then split with Path.GetDirectoryName and Path.GetFileName, so a cancelled dialog probably overwrites the stored path and name with empty or null values. I'll fall back to string.Empty for each part when it is null. If the dialog returns null or empty, I'll return early so the existing values survive. In the handler that rebuilds DataSource, the comparison calls DataSource.Trim() and throws on null. A null-conditional call there lets a null DataSource compare as different, so it gets assigned fullname.Trim(). Values that differ only in case or padding still aren't reassigned, which keeps the loop guard.

Alongside this, the login view now includes DataSource in its change comparison. Picking a new file alone therefore marks the login as changed, so these paths get exercised more often. Tests should open the picker with null path and name, cancel the dialog and confirm nothing changes, and set a name while DataSource is null.